The test helper `Install` in the process control tests repeats `Path.Combine(dir, "app.sh")` for both the write and the permission call. This makes the helper harder to read and leaves room for the two paths to drift apart. Tidy it so the script path is built once, without changing what the helper creates or returns.

Right now `Install` creates a temp root, creates the `local` subdirectory under it, and keeps that directory's path in `dir`. It then calls `Path.Combine(dir, "app.sh")` twice: once to write the shell script that exits with its first argument, and once, only when `executable` is true, to give the owner read and execute bits. The directory itself has no other use. I can compute the script path once and drop `dir`. That removes the duplication and means a rename of the script touches a single place.

The behaviour must stay identical. The same file content is written, the same mode is set, the non-executable case leaves the mode untouched, and `root` is still returned, so callers see no difference. A separate name for the directory is not needed, since nothing else reads it. The existing tests already cover the executable and non-executable paths, so they should keep passing unchanged.